Callers that open the window for creating reports need to ask the report-creation model for the window's icon name and title, given a ReportCreationIdentifier. The model has no such entry points today, so that code does not build. Until the real icon and title are decided, asking should fail with a clear message, not return a wrong value.

Today this report-creation class goes from its load paths, which throw NotSupportedException with LOAD_NOT_KNOWN when the load kind is unknown, straight to Save, which returns a new SvodSaveResult. Nothing answers which icon or title the creation window uses, yet the code that opens the window probably asks for both as static calls that take a ReportCreationIdentifier. Nothing in the code settles which image or title belongs to which identifier. Returning an empty string or a guessed caption would hide that gap, so I want two static methods, GetIcon and GetTitle. Each throws NotSupportedException with its own message and has a summary saying the answer is not settled. This follows the refusal style the class already uses for unknown loads.

A sibling model in the same namespace gets the same pair, so the two should stay consistent. Callers that reach these methods will get an exception rather than a default. I still need to look at whether any of them catch it or depend on a value. A test should call each method with an identifier and check that it throws NotSupportedException, and that Save still returns a result.